The main menu now lists the game's own entries (Back to Game or Continue, New Game, Save Game, Load Game) before Audio, Help and the rest. The main menu tests still count positions from Audio, so they land on the wrong entry and scroll the wrong amount. They should pick the intended entries whatever the game state is, whether a session is running, only an autosave exists, or neither.

Today the tests fix Help at index 1 and assume the list starts at Audio. The cursor test presses Down and Up from the top and expects to end on a given entry. The scroll test taps the scroll-down arrow exactly 3 times. With the game entries in front, all of these positions are off. The number of leading entries is not fixed either. It is 4 while Session.IsActive, 3 when only Session.AutoSave is set, and 2 otherwise. Other tests in the "Game" collection, such as the new world tests, can leave an autosave behind, so I can't hard-code any one count.

I'll compute that count from Session, the same way the menu decides, and derive the Help index from it. The cursor test first presses Down once per game entry to reach Audio, then runs its existing key sequence. For scrolling, I'll tap as many times as the last entry's index plus one, minus 6. That 6 is probably the number of rows visible at once. Taps then scale with the real list length instead of a constant. The tests should still pin down that Help opens and that the last entry comes into view.